When a brep is sliced at a floor plane and the section curves cannot be turned into planar breps, the floor-generation step crashes on a null result. It should handle that case without throwing, so that floor generation keeps working for awkward geometry.

Right now the code intersects brep `b` with `floorplane2` through `Intersection.BrepPlane`. It passes `iCurves` to `Brep.CreatePlanarBreps` with a tolerance of `ModelAbsoluteTolerance * 2.1` and stores the result in `iBreps2`. RhinoCommon returns null from `CreatePlanarBreps` when it cannot build any planar surface, for example when the curves are open or there are none. Any later use of `iBreps2`, such as reading its length or iterating it in the loop over `iCurves` that follows, then throws a NullReferenceException.

The smallest fix is to fall back to an empty `Brep` array when the call returns null. I prefer that to wrapping each later use in a null check, because the code further down can keep treating `iBreps2` as a normal array and will simply find nothing in it. I am not changing the tolerance or how the intersection is done. A test should slice a brep whose section is an open or degenerate curve and check that no exception is thrown and that no floor brep comes out of that slice.